The card-dealing code in gameManager is harder to read than it needs to be. In each difficulty branch the row-offset expression carries a cast that does nothing, which doesn't match the column expression next to it. The sprite name is also stored in a local variable that is used only once. Please tidy all three branches so they read the same way and stay short. Every card must land at exactly the same position with exactly the same front sprite as it does today.

Each difficulty branch places its cards the same way. The column offset `div` uses integer division of `i` by the rows-per-column count (2, 3 or 4), then scales by 1.4f and shifts by -2.1f. The row offset `mod` is written as `(float) i % n * 1.4f` minus 2f, or minus 3.4f in the level-2 branch. In C# the cast binds tighter than `%`, so it converts `i` before the modulo, not the result. Because the value is then multiplied by the float literal 1.4f anyway, the cast adds nothing, and it makes `mod` look different from `div` when the two are really parallel. Each branch also builds `string hidden = array[i].ToString()` and uses it only in the `Resources.Load<Sprite>` call on the next line.

I'll drop the cast so `mod` matches `div`, and pass `array[i].ToString()` straight into `Resources.Load<Sprite>`. I'm not folding the three branches into one helper parameterised by row count and vertical offset, even though the repetition invites it. That would be a structural change, and the goal here is only to make the existing lines consistent. The sprite name still has to equal the pair value, because the comment says isMatched compares sprite names, so the `ToString()` call stays.

Equivalence is the edge case to check. `i` is a loop index starting at zero, so integer and float modulo give the same non-negative whole number, and the product with 1.4f is the same float either way. Nothing outside these lines should need to change. A test should pin the worked examples from the comments: i=5 at level 0 and i=7 at level 1 should both give (0.7, -0.6). It should also check that each card's front sprite name equals its `array[i]` value.